The friend test class names its tests and describes itself in its summary with internal tracking codes (J17, J18). Those codes mean nothing to someone reading the test runner output or the file. The tests should be named and described purely by the behaviour they check.

The class summary in FriendTests opens by labelling its coverage "J17 (friends) and J18 (friend mock battle)". Two test methods repeat those labels as prefixes: J17_ListSortSearchRequestAcceptAndInvite and J18_MockBattleStartsFromAFriendsDetailIsWonByFlicksAndEnds. The rest of each name already says what the test exercises, so the codes only add noise and tie the tests to a numbering scheme a reader has to look up elsewhere. I drop the prefixes and reword the summary to read "The friends and the friend mock battle". I keep the descriptive parts of the names as they are, so nothing about test behaviour changes.

This is a rename only. The bodies, the [Fact] attributes and the EnterFriends, Tap and Find calls are untouched. Since only this file changes, I still need to search the project for any reference to the old method names, such as test filters, run scripts or docs, and update them. The other test classes probably carry the same kind of prefix and want the same treatment. No new test is needed. The existing two should still be discovered and pass under their new names.